The Hundred Beef table now runs on the new interface, but the handlers that react to server messages still update the old screens. On reconnect or state change, the card-shape multiplier display, the banker apply/step-down panel, the dice roll, the cards on the table, the niu-count labels and the settlement panel are refreshed on the old components, not on the ones players now see. These handlers also still depend on the old HNPlat platform namespace. Every server event should update the new screens, with the same timing and ordering as today, and the game should no longer need HNPlat.

This file turns server events into UI updates. Each GameStation handler (free, bet, open card, show result) copies the room settings into GameConfig and then calls SetCardShapeBase on GameUI. A comment says that call must come after bCardShapeBase is stored, or it would read the old value. Each handler, and the SHANG_ZHUANG and round-start handlers, calls ApplyXiaZhuangMgr.SetApplayXiaZhuangUIData, and always after ZhuangList and iNowZhuang are set. CardPointFun stores eve.data % 5 as iSendCardPosition and calls DicMode.PlayDic with that value plus one. The result path calls PaiMode.GameResult, hides the niu labels through NiuNumberUI, and later deletes the cards through PaiMode. The free-state handler hides the settlement through SettleMentUI.

The problem is that all of these targets belong to the old interface. The new scene has its own components: HBBeishuUI for the multiplier table, HBBankerActionUIMgr for the apply/step-down buttons, HBDiceMode, HBPaiMode, HBNiuNumberUI and HBSettleUI. I'll point each call at the matching new type and change nothing else in the handlers. The method names stay the same (SetCardShapeBase, SetApplayXiaZhuangUIData, PlayDic, StopDic, GameResult, DeletPaiList, HideNiuNumberUI, HideSettleMentUI), so every call keeps its place, and the ordering the comments describe holds as it does now.

I could also keep the old class names as thin forwarders, which is how BetMode now works: it hands InstanceCoinDemo and DeletCoinList to HBBetMode and drops the count argument. I keep that one shim so DeletCoinList in the free handler needs no change here. For the rest, a forwarder would only add another layer between the event and the widget. The calls here are few and all in this file and a handful of managers, so direct calls are clearer. Once nothing here uses HNPlat, I can drop that using; I still need to check that no HNPlat type is referenced anywhere else in this file.

The dice need the most care. HBDiceMode.PlayDic writes the point into the number text, hides it, shows the dice and schedules ShowPNumber after one second. StopDic cancels that pending call and hides both. The dice clip's animation event calls ShowPNumber directly, so the helper that receives that event must call HBDiceMode as well. Because StopDic runs after PaiModeMgr receives the cards, a result that arrives within the second must not make the number pop up afterwards. A negative eve.data still gives a negative remainder in C#, and then PlayDic gets a value below 1. The comment already warns about this and the rename does not change it.

Other code moves along with this. PaiModeMgr has to deal and reveal cards through HBPaiMode and show niu counts through HBNiuNumberUI. SettleMentUIMgr has to fill HBSettleUI, and BankerListUIMgr has to fill HBBankerListUI. The table controller's Start should initialise the new scene and send the game-info request, so the station events arrive after the new components exist. Each new component is a SingletonMono and gets its instance in Awake, so it has to be in the scene before the first event comes in.

A test should check a few things. A station event with a new bCardShapeBase must show that new value on the multiplier view. eve.data of 7 must give iSendCardPosition 2 and PlayDic(3), and the number "3" must appear only after the one-second delay. Calling StopDic before the delay ends must keep the number hidden. The free state must hide the settlement panel and clear the coins. The result path must hide the niu labels, and cards must be deleted only after the settlement is shown. After every handler that changes the banker list, the apply/step-down buttons must match the new ZhuangList.